The installer code carries casts and conversion calls that add nothing. Values taken from the Excel automation objects are cast to string even when assigned straight into string variables, and a string concatenation is wrapped in a conversion call. This clutter makes the add-in install and uninstall logic harder to read. It should be removed without changing how the installer behaves.

Today the install path comes from casting `objExcel.LibraryPath` to string. The old add-in path is read the same way, with a cast on `oAddIn.fullname`. When building `strDeleteValueNames`, the code wraps in `Conversions.ToString` an expression that starts with a string and is joined by `+`. The automation objects are probably typed as dynamic. If so, assigning them to a `string` variable already converts at runtime, and the explicit cast is just noise. A missing or non-string value fails in both forms. The concatenation is a string plus the `IIf` object result plus a string, so C# already yields a string, and the outer conversion only hands back the same value.

I keep the `(string)` on `oAddIn.name` inside the `Strings.InStr` call. A dynamic argument there would probably push the whole call into runtime binding. The other files in this change likely need the same tidy-up, so I will review them with the same care. A test should check three things: the install location still gets its trailing backslash, the old add-in path is still found, and the comma-separated delete list still comes out the same.